Some desks only print after a registration has been approved (审核控制打印流程). Their registration lists show bookings and registrations without saying whether each one has been approved, so staff cannot tell which guide sheets may print. These desks need the same lists they already use, with an approval-state column (审核状态) added. That covers today's bookings, today's registrations, all bookings, all registrations and one group's registrations. The client list stays available on that screen. Clients carry no approval state of their own.

The class already builds its registration lists from the shared RegList select plus a condition. Bookings are check_state_id = 22 and registrations are check_state_id <> 22, with the Today fragment added for same-day lists and reg_group_code for a group. None of these lists carries the approval state. That state sits on tj_regist.auditing_state_id, and its name is in tj_auditing_state. Editing RegList itself would change every existing caller's columns, so I leave it alone.

I'll wrap the existing select instead. A private helper runs RegList plus the condition as a subquery, left-joins tj_regist on reg_id and then tj_auditing_state, and orders by reg_id descending. Using left joins means a registration with no approval state yet still appears, just with an empty 审核状态. I'm assuming RegList exposes reg_id and that the condition can be appended after it as the existing methods do; the outer order by replaces whatever ordering it had. The five public variants pass the same conditions the plain lists use, and the group version binds groupId as a parameter. For clients there is nothing to join, so the client variant just returns GetAllClient, keeping the screen's call pattern uniform.

The screen code that picks these methods under the approval-controlled flow still needs wiring, and I should check how it's called. A test should confirm four things: each variant returns the same rows as its plain counterpart, the new column is filled where a state exists, it is null where none exists, and booking and registration rows are still split on 22.